The par-or-better validation step in the round scoring, and the Nassau match loading, use odd, hard-to-read local names such as theplayery, scoresy and dmnPlayes, plus a redundant copy of a score array. I want these cleaned up with clear names so the logic is easier to follow and review, and the validation results must stay exactly the same.

In the GrossParOrBetter branch, the code finds the RoundPlayer whose ID matches sortables[indexOfPlayer].RoundPlayerId and stores it in theplayery. It then calls GetAdjustScores with HandicapMethods.None and handicap 0, and compares the next hole's gross score with its par. I'll rename that local to winningRoundPlayer, since it is the player being validated. In the NetParOrBetter branch, the code copies sortables[indexOfPlayer].Scores into scoresy just to read one entry. I plan to read from the existing scores variable instead, but only if scores at that point really is the same player's adjusted score array. If it holds something else, the net check would quietly change, so I need to confirm that first.

Indexing at overallHole + 1 against roundState.Pars stays as it is. First() still throws if no player matches, which is no different from today. In the Nassau loader I'll inline the round query into _currentMatches and rename dmnPlayes to nassauPlayers. A test should fix both validation outcomes, gross and net, for a next-hole score below, at and above par, so any behaviour drift shows up.